The quad-building loop in the road segment code uses unclear names such as `num2` and `num4`, which makes it hard to read and maintain. These should become descriptive names, as is being done elsewhere in the geometry code, without changing any generated geometry.

The nested loop walks each plot in `PlotMap` from index 1. For each plot it steps through that plot's points from 1, calling `AddQuad` on the previous plot with indices `j - 1`, `j`, `j` and the shared pools. The count of points sits in `num2`, which says nothing about what it holds, so I rename it `numPoints`. The temporary `num4` only holds `j - 1` and is used once, so I inline the expression into the `AddQuad` call rather than invent a name for it. The loop bound stays `j < numPoints`, as before.

This is purely a readability change. The loop bounds, the arguments passed, and their order stay the same, so the output geometry must not change. A test would probably only need to confirm that generated vertex and index pools are identical before and after for a multi-plot segment. That includes a plot with a single point, where the inner loop does nothing.